The local HTTP host service spells out fully qualified names such as Microsoft.Extensions.Hosting.IHostedService and Microsoft.AspNetCore.Http.Results in a few places, while the rest of the file uses short names. This makes the code noisy and inconsistent. I want those spots simplified to short type names, with no change in behavior.

LocalHttpHostService declares its base interface as Microsoft.Extensions.Hosting.IHostedService. TogglePausedAsync returns Microsoft.AspNetCore.Http.IResult and builds its NotFound and Ok responses through Microsoft.AspNetCore.Http.Results. Nothing here is broken. It is a readability cleanup, since the rest of the class uses short names like IConfigStore and GetRequiredService. My plan is to rely on namespace imports and write IHostedService, IResult and Results directly. The logic stays exactly as it is: the lookup by Id, the 404 when the entry is missing, setting Paused, saving the config, the log line, and returning SanitizeForUi.

The one thing to check is that the usings at the top of the file, or global usings in the project, actually bring in Microsoft.Extensions.Hosting and Microsoft.AspNetCore.Http. I also need to make sure no other IResult or Results type makes the short names ambiguous. A result or monad library could do that, and it may be why the names were qualified in the first place. If the build compiles cleanly, that is the real test. The existing pause and resume endpoint tests should still return 404 for an unknown id and the sanitized entry on success.